When creating the Excel workbook or opening the Word document for a job item fails, the failure escapes the surrounding error handling. The user gets an unhandled error instead of the normal handled failure path. Office startup or open failures should be handled like any other error in that block.

Right now `ExcelApplicationHelper.NewWorkbook(false)` runs before its `try`, and so does the Word call, which picks `WordApplicationHelper.NewDocument(false)` when `m_JobInfo.TemplateId` is 0 and otherwise `WordApplicationHelper.OpenDocument(fullpath, false)`. If Office can't start, or the template file at `fullpath` is missing or locked, the exception skips whatever handling the `try` provides. Opening a template from a path is the most likely call to fail, yet it sits outside the guard.

The smallest fix is to move each declaration to the top of its `try` block. The property-setting calls that use `wb` and `doc` already sit inside those blocks, so nothing else needs to move. I still need to check whether any `catch` or `finally` refers to `wb` or `doc`. After the move those variables are out of scope there, which would break the build. Any cleanup would then need the variable declared before the `try` as null and checked for null. A test should force `NewWorkbook` and `OpenDocument` to throw and confirm the existing handler runs instead of the error escaping.